The status label says "Running" even when the server failed to start, and again after the server log is loaded. When the server is already running, the tool also does not watch it for crashes. The label should be accurate, and an existing server should be monitored.

When ServerRunning is already true, the click handler sets the label to "Status: Running", shows the warning notification and returns. The crash-watch timer never starts, so that server goes unmonitored. After StartServer returns, the handler writes "Status: Running" without checking whether the launch worked. The path that shows "Loading server log" and calls LoadDedicatedServerLog also finishes on "Status: Running". That path probably runs once the server is no longer up, so the label misleads there too.

I want an already-running server watched like one launched from here. Before returning, I reset _crashChecked to false and start the timer, so the crash check begins fresh. As I read StartServer, it enables the timer only after a successful start, so timer.Enabled is a reliable success signal. I use it rather than adding a return value or a second flag. The log-loading path ends on "Status: Idle". A test should cover three cases. First, clicking with a server already up leaves the timer enabled and the label "Running". Second, a failed start leaves the label "Idle". Third, loading the log ends on "Idle".